The state values carried by document and application change events are named inconsistently. Some sound like commands (Add, Insert, Remove, Clear), others like outcomes (Added, SelectedDocChanged), and there is also a separate Reset. Because of this, the code that raises an event and the code that handles it can end up using different names for the same thing. For example, pages are announced as Added, while the main form's tree view waits for Insert. I want one consistent set of past-tense names that senders and listeners both use.

In the main form's application-event handler, the DrawDoc branches switch on ApplicationState.Add, Insert and Remove. Insert is actually used to re-place an existing document node: it removes the node by key and then re-inserts it. The nested Changed handler switches on DrawDocState.Clear, Remove and Insert. The page collection, however, raises DrawDocState.Added for every AddRange, Insert, InsertRange and Add. So unless something else also raises Insert, the tree view probably never gets new page nodes. The view control has a similar mismatch, since it reacts to Reset while this form reacts to Clear. These names describe events that have already happened, so I am changing them all to past tense.

For the document states I am settling on Cleared, Removed and Inserted. For the application states I am using AddedDoc, MovedDoc, RemovedDoc and SelectedDoc. I call the Insert case MovedDoc because the handler treats it as a reordering of existing documents, not a new one. I could have kept the old names and mapped Added to Insert at the point where the event is raised. That would leave two vocabularies in place and invite the same drift again. I am also not keeping aliases, because an alias would quietly hide any consumer I missed.

The enum definitions themselves still need editing, and I need to check every place that raises or compares these values, including the control that reacted to Reset. Once Added is folded into Inserted, the Inserted branch must accept the index-and-count pair from every raiser, including Count minus one for a single Add. A test should add and insert pages and check that the tree shows correctly numbered nodes. It should also clear a document and check that the control and the tree both empty, and move a document and check that its node is re-inserted and selected.